When the tutorial step is set up again on the same view, the arrow from the earlier set-up stays on screen. The player then sees two pointers, or a stale pointer aimed at the wrong object. Each set-up should show only the current step's arrow.

Today setupTutorial reads TutorialController.currentTarget and looks up that object with GameObject.Find. When it finds the object, it creates an arrow pointing at it, and a tap moves the tutorial on. Nothing removes an arrow that an earlier call placed on the view. So if the method runs again for the same view, for example after a step change or a re-entry, the old Arrow stays beside the new one. The targets are also moving to "WATER" for the tower steps, which probably means set-up runs more often on the zone view now. I'll begin the method by destroying every Arrow found under ViewController.currentView with GetComponentsInChildren. This runs before the null-target early return, so a step with no target also clears the leftover arrow.

I'm not tracking a single field for the last arrow. That would miss arrows created by other paths and go stale when the view is swapped. One thing to keep in mind is that Object.Destroy is deferred to the end of the frame. Any lookup of the new arrow by type during the same frame could still see the old one, so I still need to check whether anything depends on that. A test should call setup twice and check that the view ends the frame with exactly one Arrow. It should also check that a step with no target leaves no Arrow at all.